Callers currently reach the notification helpers (InformationalTrace, Notify, CopiedToClipboard, WarningTrace) through `Typex_Map_NotificationViewModel`. That type name is unclear and hard to find. The helpers should be reached through a clearly named extensions type in `Vallavan.Prism.ViewModel`. Every call site that raises cache, clipboard, translation-key or page-layout notifications should keep behaving exactly as it does today.

In this file, three kinds of notice go through `Typex_Map_NotificationViewModel`. The first is the informational "Cache protected" trace, raised when the source module is not a workspace source and the application lacks the developer feature. The second is the warning when no translation key exists for a node. The third is the "copied to clipboard" notice shown after `Clipboard.SetText` succeeds. The same holder type is used across the project for `WarningTrace` in the page layout code and for `CopiedToClipboard` and `Notify` in the source copy paths. Its name says nothing useful, so I am switching every caller to `NotificationViewModelMapExtensions`. I am doing that rather than adding a forwarding alias, which would leave two names for the same helpers.

The arguments stay the same at every call, such as the notifications target, the title, the `FSharpOption<string>` message and the trailing nulls of the trace calls. Only the receiving type changes. The `notification` builder chain from `NotificationRequestBuilderModule` is not touched. Every other file that calls these helpers has to move in the same step, or the build breaks. A project-wide search for the old name should find nothing afterwards. A build is the main check. A test could also confirm that a missing translation key produces a warning and that a successful copy still posts the clipboard notice with the key text.